Search queries built from the model classes fail or misbehave when the session ID is not a plain number, because it goes into the generated SQL unquoted. Every Search builder should pass the session ID as a proper string literal, so stored procedures and functions receive it correctly.

Right now `Search()` concatenates `MyCode.Utils.GetSessionValue(Sessions.SessionID, ...)` straight into the EXEC or SELECT text. The UserEntryID next to it is numeric, so bare text is fine there. A session ID that contains letters or dashes, though, gives broken SQL. The defaults vary by class: "1", "0", "-1" and even "". I will not change `GetSessionValue` itself, because UserEntryID goes through it too and has to stay unquoted. Instead I wrap only the SessionID value in a helper that adds single quotes but leaves a null as NULL. The pattern is repeated across many model classes, including the `#if REPEAT` blocks, so each Search builder needs the same edit.

Some things still need a look. The numeric defaults will now go in as quoted strings, so I should check that the procedure parameter types accept that. I also need to check how the helper treats an empty string and an apostrophe inside the value. A test should pin down that a non-numeric session ID comes out quoted, that a missing session gives NULL, and that UserEntryID is unchanged.